The static flag on GoatAttack that records whether the goat's ram attack hit the locked-on target is misspelled as GoatAttackedtheLookOnTarget. It should read "Lock On", matching EnemyLockOn and MovingTowardsTheLockOnTarget, so it is easy to find. Behaviour must stay unchanged.

Right now GoatAttack sets the static flag true in the attack path when ThidPersonExampleController.MovingTowardsTheLockOnTarget is set, and right before that it clears EnemyLockOn.NearestEnemy. GoatAttackComplete resets the flag, and so does Start. Its name says "Look" where the rest of the lock-on code says "Lock", and the lowercase "the" is out of step with the other names. That makes it easy to miss when searching for lock-on logic. This is a plain rename to GoatAttackedTheLockOnTarget. The logic stays as it is. Adding a property wrapper or keeping the old name as an alias would leave the confusing spelling around, so I'd rather not do either.

Because the field is public static, every reader outside the class breaks when it is renamed. ThidPersonExampleController checks it in an else-if branch, and the LevelTests assertion after "hit Enemy1" reads it. Both need the new name. Other references probably exist, so I still need to search the project for them. The existing test already pins down the behaviour: NearestEnemy is null and the flag is true after the hit. It just needs to compile against the renamed field.